The command-driven harness that stands in for Unity reads commands from stdin, but two things cannot be done today. A script cannot ask where a named object is or which way it faces. It also cannot set the player's score to a chosen value, even though the controller and weapon parts the harness already plays (move, kill, hit) would normally change it. Both are needed so that scripts can check score-dependent behaviour and object placement without running long play sequences. Setting the score must still work straight after a load, before any frame has run.

The harness reads one command per line. load builds a scene through Build, run advances with Host.Run, screen flushes and prints Host.drawn, and move, kill and hit play the player's controller and weapon. Nothing reports an object's transform, and nothing writes GamePlay.score. I want a query that takes a name, which may contain spaces, so I join every word after the command. It flushes the host first, as screen does, so the answer reflects pending state. Then it looks the name up with GameObject.Find and prints the position and eulerAngles. If no active object has that name, it prints a plain message instead of throwing, because Find only returns active objects.

Setting the score has a catch. The level's Start zeroes the score, so a value written right after load and before any frame would be wiped out by the first frame. I considered making users put a run before score, but that is easy to get wrong, and the run would also move time on. Instead I track a fresh flag. Build sets it, and the run command clears it. When score sees fresh, it first calls Host.Step once so Start has fired, then writes the value. I should check that Host.Step clears fresh too, or the step inside score leaves fresh set and a second score steps again. If it doesn't clear it, score should clear it itself after stepping. The header comment also needs the two new commands added.

Tests should cover these cases: load then score N then screen shows N; score after a run does not step; score twice in a row on a fresh level steps only once; show on a name containing spaces; show on a missing or inactive object prints the message rather than crashing.